Today only the element's owner learns when the mouse button is released over an embeddable editor element, so other code cannot react to it. I want other code to be able to subscribe to mouse-up on the element as well. The owner should still get the notification first, exactly as it does now.

Right now RaiseMouseUpEvent builds an EmbeddableMouseEventArgs and passes it to owner.OnEditorMouseUp only when owner is not null. Nothing else is told, so a consumer that is not the owner cannot observe mouse-up on the element. I'll add a public MouseUp event on the element, typed with a new EmbeddableMouseEventHandler delegate taking sender and EmbeddableMouseEventArgs. I'll build the args once and hand the same instance to the owner first and then to subscribers. That keeps the owner's existing behaviour and ordering, and lets listeners see anything the owner set on the args. I copy the handler to a local before the null check so an unsubscribe in between cannot cause a null call. Listeners should still fire when owner is null.

Tests should check these things. Subscribers fire after OnEditorMouseUp. Both receive the same args instance, carrying isButton and the original MouseEventArgs. Subscribers run with no owner. No subscriber is harmless. The double-click and other raise methods probably deserve the same treatment later, but that needs a look.